Several helpers that the method-declaration converter calls have opaque names that say nothing about what they do. These include `Copyright_LorriVik_g3076._g143`, `GenericArguments._g2170`, `ExpressionHelper._g2797` and `CSConvert.Converter._g113`. The same unclear names show up in other parts of the converter. Reading or reviewing event wiring, type-parameter detection, interface-implementation keys or control-type checks means guessing what each call does. I want these call sites to read clearly, with names that describe their purpose. The conversion output must stay exactly the same.

In `MethodDeclarationConverter`, the call sites go through helpers whose names carry no meaning. When a form's event handler is processed, `Copyright_LorriVik_g3076._g143` resolves the event source to a type, with its type arguments and array suffix. That result decides whether the source is a `System.Windows.Forms` control. In three places, `GenericArguments._g2170` checks whether a type name is one of the current `TypeScope.Instance.TypeParameters` and reports its index and owner. `ExpressionHelper._g2797` is applied to `foundInterface` to build `interfaceKey`. `IsControlType` calls `CSConvert.Converter._g113(typeName, arity)` to look up a `ReferencedType`.

The logic is fine. The problem is that every reader has to rediscover what each call means. I rename the helpers to match what the callers use them for. `_g143` becomes `TypeNameHelper.TryGetExpressionType`, since it has the Try-pattern shape of returning a bool with out parameters. `_g2170` becomes `GenericArguments.IsTypeParameter`. `_g2797` becomes `ExpressionHelper.RemoveAliasQualifier`. `_g113` becomes `FindFrameworkType`. The owning class `Copyright_LorriVik_g3076` becomes `TypeNameHelper`. The other members of that class also get readable names, such as `NamesMatch` and `FindEntry`, which `ReferencedAssembly` and `UserSymbolTracker` call.

I could add wrapper methods with good names and leave the old ones in place. That would give two names for each operation, and the unclear one would keep spreading. A straight rename touches more files, but it is mechanical and the compiler checks it. So every caller across the project has to be updated in the same change. That includes `ReferencedAssembly`, `UserSymbolTracker` and the `MainPass` files, plus related renames such as `_g549` to `MemberSignature`, `_g2537` to `DirectiveState`, and the numeric and expression helpers. A build will reveal any site I miss. Reflection or string-based lookups would not be caught by a build, so I still need to search for those.

One oddity: a bare `ExpressionHelper._g2797(foundInterface)` call discards its return value just before `interfaceKey` is computed. Strings are immutable, so that call probably has no effect unless the helper has side effects. I'll rename it like the others and not remove it here, because this change is only about names and behaviour must not shift. Whether the call does anything still needs a look afterwards.

Edge cases come down to overload resolution. If any renamed method has overloads, or if a new name collides with an existing member on the same class, the calls could bind to a different method. I need to check `TypeNameHelper`, `GenericArguments`, `ExpressionHelper` and `CSConvert.Converter` for existing members with the new names before renaming.

For tests, the existing conversion tests should give byte-identical output. The cases that matter most are the ones that exercise these paths. One is a Windows Forms handler whose source is a control, which should produce the control-specific handling. Another is a method whose parameter or return type is a generic type parameter. A third is an explicit interface implementation on a generic interface with and without member type parameters, where the `interfaceKey` suffix should remain either the `(Of ...)` list or `interfaceTypeList`. The last is `IsControlType` for `System.Object`, which must still return false.